The client no longer compiles. Several places in the user-data code call the alert popup and the clan donation request with named arguments that the methods they call do not declare (`isBuy:` on `CreatePopup`, `_refresh:` on `GetClanDonationProc`). The same kind of mismatch shows up in the shop, betting, mission, game and lobby code. Some callers also leave out an argument that is still required, such as the week for a new clan member. Every call should compile against the current method signatures. Each popup should keep its flag value, and each OK action should stay the same, so behaviour is unchanged.

In UserData, the popup calls pass their boolean by name as `isBuy:`. This happens when the player is kicked from a clan, when a clan battle is cancelled by the team, and on coin-event and mileage-shop failures. The third parameter of `CreatePopup` is probably named `_isCloseable`, and its OK callback parameter is probably `_onOkEvent`. Elsewhere in the project the same call is written with `isLocalizedText:`, `_addToQueue:`, `timeOutProc:`, `OnClick:` and `ButtonCallback:`. None of these match, so every such call is a compile error. The donation refresh has the same problem: it passes `_refresh: false`, but the parameter of `GetClanDonationProc` is probably `_GotoMyDonation`.

The fix is to rename the arguments to match the declared parameters, not to rename the parameters to match the callers. The callers disagree among themselves about the name, and some of the old names would be wrong anyway. Calling the flag `isBuy` or `_addToQueue` on a generic alert misdescribes it. I will keep each boolean value exactly as it is today. The clan-kick popup keeps `true` and the team-cancel popup keeps `false`. Every failure popup that used `isBuy: true`, `isLocalizedText: true` or `_addToQueue: true` becomes `_isCloseable: true`. The OK callbacks move to `_onOkEvent`. That covers the mission time-out delegate, the IAP "remain verify fail" callback and the lobby's return-to-title lambda. The donation call becomes `_GotoMyDonation: false`.

Two signatures also need defaults. Some callers of `AddClanMember` have no week to pass, so `week` gets a default of 0. `Lobby.StartBattle` gets `tryReconnectPvP = false`. `IAPShop.GetNotApplyTransactions` gets a null default callback. That method's body probably has to tolerate a null callback; I need to check that before relying on it. In `Game`, the popup result is stored as `Popup`, but `CreatePopup` probably returns an `AlertPopup`. I will type the variable that way so that `SortOrder = 301` still resolves. The `IAP.setZone` call needs the qualified `DraveLio.Configuration`, because the bare `Configuration` name no longer resolves to the right type there.

The main edge case is that the betting calls drop `_addToQueue`. If `CreatePopup` still queues popups some other way, the behaviour holds. If queueing is now the default or gone, several error popups may stack differently, which is worth a quick look. I also need to confirm that `_isCloseable` really is the bool in the third slot. `Game` and `Lobby` pass a bare `false` there, which suggests it is. Other unseen callers with stale names will probably surface as more compile errors and get the same treatment.

The first check is that the whole project builds. After that, tests or a manual pass should confirm a few things. The clan-kick popup still disconnects the clan client and clears the clan data. The team-cancel notice still appears only outside arcade 2vs2, or when clan matching is on. Coin and mileage shortages still show their keys. The mission time-out callback and the lobby's return-to-title still run when OK is pressed.